The unfinished-arrangement statistics can list which subsections (子课次) are short of hours, but not which weeks are short. Users filtering by week need each unfinished subsection reported with the specific weeks that lack enough lessons. That way the statistics show where scheduling gaps actually are.

SearchSubsectionUn walks the weeks for each subsection. Whenever the lessons found in a week fall short of CalcWeekHoure2(sub), it adds the subsection to the result list. The week index i is known at that point but thrown away. Because a subsection can be added once per short week, the list can hold duplicates, and callers must Distinct it. I want the short weeks recorded without changing what existing callers get back. So I add an optional Dictionary<string, List<int>> parameter that defaults to null and fill it keyed by sub.ID right where the sub is added. I prefer this to a new return type or a parallel method that would duplicate the whole walk.

The unused RenbeZo.Services.BaseData using also goes. The new statistics service calls this with a dictionary, filters the weeks by the user's selection, and skips subsections with no remaining weeks. A test should pin down that each short week appears once under its subsection Id and that full weeks are absent.